UICategoryButton, UICategoryItemButton and BibItemButton each carry their own copy of the same setup. They subscribe to an init signal when registered, keep the first data that arrives, stop listening once data arrives, and unsubscribe when unregistered. Only the data type and the signal differ between them. Because of this triplication, any fix to the init timing or unsubscribe order has to be made three times, and the copies can drift apart. I want this "take the first dispatched data" behaviour to live in one place. Each button's click behaviour and its injected signals and services must stay exactly as they are.

At present each of the three buttons derives from GameView and holds a private mData field. UICategoryButton holds a CocoUICategoryData, UICategoryItemButton a CocoAssetData, and BibItemButton a BibAssetData. In OnRegister each one calls base.OnRegister and adds its Init listener to its injected init signal (initCategoryButtonSignal, initCategoryItemsSignal or bibItemInitSignal), then wires its buttons. OnUnRegister removes the listener before calling base.OnUnRegister. Init stores the payload and removes itself from the signal, so only the first dispatch after the view registered is kept. The comment on UICategoryButton already explains why: the button is created and then initialised at once by the signal.

The duplication is purely structural. I plan to pull it into a generic abstract GameView subclass parameterised by the data type. It will hold a protected mData and ask subclasses for the signal through an abstract property returning Signal<T>. It will also own the OnRegister, OnUnRegister and Init logic. Each subclass then overrides the property to return its injected signal, and keeps an OnRegister override that calls base.OnRegister and then wires its click handlers. This assumes the injected signal types all derive from strange's Signal<T> with the right payload type. That is probably true given how they are used with AddListener on single-argument Init methods, but I still need to check the signal declarations. The file also needs a using for strange.extensions.signal.impl.

I could have the base class take the signal through a constructor or an injected field, but MonoBehaviours don't get constructors, and injection is per concrete type with differently named properties. An abstract property keeps the existing [Inject] properties untouched, so bindings and any other code referring to them by name keep working. A non-generic base is not an option, because mData has to keep its concrete type for the click lambdas, which read mData.id and so on.

Ordering matters. The property is read inside the base OnRegister, and injection has to have happened by then. That already held, because the old code touched the injected signal in OnRegister too, and mediated views receive injection before OnRegister. I also keep the order in which things happen: the listener is added before the subclass wires its click handlers, just as before. Unsubscribing in OnUnRegister after Init has already removed the listener is a harmless no-op, which matches the current behaviour.

mData changes from private to protected in the base class. The subclasses still refer to it by the same name, so the click lambdas and BibItemButton's Dress and Delete handlers compile unchanged. BibItemButton's Delete handler probably uses mData too, and it stays valid. The summary comment moves to the base class, and the per-class comments shrink to describe only what a click does.

To test this, I would check that for each button type, a dispatch after registration sets mData and a second dispatch does not overwrite it. A dispatch after unregistration should leave the button alone, and destroying a button before any dispatch should leave no listener on the signal. A click should still dispatch categoryButtonSelectSignal with the stored category data, request the cloth by the stored asset id, and for bib items route to Dress or Delete by the child button's name.